Several scripts use placeholder names such as _temp, temp, _a, _tempHeroes and misspelled parameters. These names hide what the values hold and make the drag-and-drop and hero-data code harder to follow. Rename them to say what they hold, and keep behaviour exactly as it is.

In DropZone, when a Draggable enters the zone, the handler saves the draggable's current parentToReturnTo into a private field called _temp. It then points parentToReturnTo at this zone's transform. The field holds the parent the draggable would have gone back to before this zone claimed it. Other handlers probably read it to undo that claim, and I still need to check. I'll call it _previousParent because that describes it, and a plain rename inside the class is enough.

The field is private. Any read of it must be in this same file, so I have to update every reference here, including ones outside the shown hunk, such as a pointer-exit handler that probably restores the parent. The same pass renames other names: a local temp in CharacterControllerGame becomes _power, _a in SetVersionFromGoogle becomes _text, and the _temp* lists in PlayerData become _heroesData and _ownedHeroes. Parameter renames (_countStart, _imageName) only change local names, since C# callers pass these by position unless they use named arguments. Behaviour must stay the same, so a quick check that dragging onto a zone and leaving it still restores the original parent is enough.